The COM interop declarations for the WaveTTS control still spell their interface and type-library attributes as bare numeric casts such as `(short)(4304)` or `(short)(2)`. Nobody can tell from reading them which flags are set, and a mistyped number would go unnoticed. I want these attributes written with the framework's named enumeration values so the intent is obvious. COM must see exactly the same values as today, and the style should match the other recorder and player interop files.

Today `_cWaveTTS` carries `InterfaceType((short)2)` and `TypeLibType((short)4304)`. `__cWaveTTS` uses 2 and 4240, the coclass uses `TypeLibType((short)32)`, and `__cWaveTTS_Event` uses `0x0010`. These numbers work, but they are opaque. I'll replace each one with the matching enum member: 2 is `ComInterfaceType.InterfaceIsIDispatch`. 4304 is 0x10D0, which is FHidden | FDual | FNonExtensible | FDispatchable. 4240 is 0x1090, the same set without FDual. 32 is FControl and 0x10 is FHidden.

Spelling the flags out is better than keeping the numbers and adding a comment, as one of the player files does with its inline `0x10d0` note. A comment can drift away from the value, while an enum expression is checked by the compiler.

The main risk is changing a value without meaning to. Each OR'd expression has to add up to exactly the old integer, so I'm checking each bit. Beyond that, the GUIDs, the `ComSourceInterfaces` string and the `ClassInterface(ClassInterfaceType.None)` attribute stay as they are. `ClassInterfaceType` is already used unqualified here, so `System.Runtime.InteropServices` is probably already imported, but I'll confirm the new enum names resolve.

The same cleanup applies to the MIC_Recorder and WAV_Player_Recorder interop declarations so the three files read alike. The player also drops a redundant `UCOMIConnectionPoint` cast, which I still need to check.

A useful test reads each of these attributes through reflection and compares the underlying value with the old number: 4304, 4240, 32, 16 and 2. A second test confirms that an event from the control still reaches a sink through the connection point.